After a record is saved or the form is reset, the port-of-loading, destination-country, port-of-discharge, payment-terms and delivery-terms dropdowns look empty but can still hold the previous selection. The next entry could then silently carry the old buyer's values. Resetting should leave these fields truly unselected.

The reset routine here blanks each of these combo boxes by setting `Text` to an empty string. On a WinForms `ComboBox`, that probably does not always drop the selected item, especially when the list is bound. So `SelectedIndex`, `SelectedItem` or `SelectedValue` can still point at the last choice while the box looks empty. Any code that reads the selection rather than the text would then pick up stale data. `ddlExporterBank` is already reset with `SelectedIndex = -1`, so I'll follow that pattern and add the same reset after each `Text` blank. I'll keep the `Text` line as well, in case the box is free-typed.

`ddlCountryofOrigin` is deliberately set to "INDIA" as a default, so I leave it alone. The same blank-only habit appears in the clear routines of other forms: buyer detail, goods unit, the LC at-sight box, stuffing/scheme, and the designation boxes. Those should get the same treatment.

A test should save a record, start a new one, and assert that each of these combos has `SelectedIndex` -1 and an empty `Text`, while country of origin still reads "INDIA".